In the patient diary, the current-diagnosis action does nothing when invoked. It should let the clinician edit the diagnosis of the diary's patient in the diagnosis editor, using the workspace's current division card. On OK, the result should be taken into the diary's case and the view refreshed, the way the other patient actions already behave.

The action class in this file currently has only icon and name members. It has no Action override, so triggering it from the diary does nothing. Sibling actions in the same push follow a common pattern. The diary's epicrisis action reads the division card from the arm attribute "CurrentCard", because the diary has no selected object. It clones the card and opens OpenFormProcess with a context, here "DiagnosisEditor". If the run returns a result, it merges the clone back with MergeOverwriteMode.Overwrite, calls SetDirty and refreshes. The list-based diagnosis action passes CurrentContext, CurrentPost and CurrentDate as data values, and I mirror that.

I edit a clone so that Cancel leaves the original card untouched. I call SetDirty instead of storing directly because the diary owns the case and saves it itself. The edge cases are a missing pattern or a missing CurrentCard, where I return early, and a cancelled dialog, where nothing is merged. Tests should confirm that cancelling leaves the card unchanged and that OK updates the card and marks the diary dirty.